The bitmap sample-size calculation and the dp-to-pixel conversion wrap their `Math.Round` arguments in explicit `(double)` casts that add nothing. The casts clutter the code and probably trigger redundant-cast warnings. The code should read cleanly with exactly the same rounding results.

Today the sample-size helper computes `heightRatio` and `widthRatio` by dividing two floats, casting the quotient to double and passing it to `Math.Round`. The dp conversion does the same with `dp * density`, where `density` is a float. `Math.Round` has no float overload, so a float argument already widens to double on its own. The explicit cast is therefore pure noise. Widening from float to double is exact, and the default midpoint handling does not change, so dropping the cast cannot move any result. I keep the `(float)` casts on the operands because they are what prevent integer division. Only the outer double casts go.

Other files probably carry the same pattern and get the same treatment, but each one needs a look to confirm its argument really is float or double and not something the cast was converting on purpose. A test should pin existing behaviour: 10 dp at density 2.625 still gives 26. Sample sizes for a few height/width pairs above the requested size should also stay unchanged.